In SplitItemSetsByDateRange, the local names `temp`, `dictionary` and `val` say nothing about what they hold. That makes the split-by-date-range logic harder to follow than it should be. Rename them so each name describes its contents. Behaviour must not change: same entries, same grouping, and the same throw when an id is duplicated within a range.

Right now the method wraps each incoming ItemSet in an ItemSetDateValue and collects them in a list called `temp`. It passes that list to Utils.SplitValuesByDateRange and stores the result as `dictionary`. Then, for each range, it walks `entry.content` with a loop variable `val` and adds id → itemSet pairs to a per-range Dictionary. None of these names tells a reader what the value actually is.

I'll rename them `datedItemSets`, `entriesByRange` and `datedItemSet`. These match the types they hold and fit the more descriptive names being used in other files. It is a purely local rename. No signatures change, so no callers need touching. The call order stays the same, and so does the Add semantics: duplicate ids within a range still make Dictionary.Add throw, as the existing comment says. Any existing test of the output still applies unchanged. If one is added, it should pin down that sets are grouped per range, that each range's dictionary is keyed by id, and that a duplicate id in one range still throws.